The 019 adapter's condition orders spell their codes in upper case. Hedge flags come as SPECULATION, HEDGE, ARBITRAGE and SELFOPEN_HEDGE, directions as BUY and SELL, and offsets as CLOSE and AUTO. Our shared enums cannot name these codes, so they cannot be mapped by name. Each code should map to a shared enum member.

The shared enums in Flight.Base already collect alternate spellings as aliases. The hedge enum has ArbitrageSpeculation = Arbitrage, the direction enum has Bid/Ask and a lowercase buy, and the offset enum has OPEN = Open. Converting 019's condition-order codes by name probably fails because the upper-case spellings aren't members. I'll follow the existing pattern rather than write a separate translation table. SPECULATION, HEDGE and ARBITRAGE alias their existing members. BUY and SELL alias Buy and Sell. CLOSE aliases Close. SELFOPEN_HEDGE and AUTO have no existing counterpart, so they get new values, 8 and 12. I need to confirm 8 is unused in the hedge enum and 12 in the offset enum; Unknow = 7 and OpenByCombine = 11 suggest both are free.

Aliases share values, so reverse lookups like ToString on a value may return the alias rather than the original name. That's worth checking where names are displayed or serialized. The price-type and order-command enums need the same kind of additions for 019. A test should parse each 019 code and check it lands on the intended value. It should also check that SELFOPEN_HEDGE and AUTO stay distinct from the existing members.